Google sign-in in the email settings dialog stops working once any email engine has been disposed. Every engine shares one HTTP client, and one engine finishing should not break sign-in or sending for the rest. A sign-in that fails, for example because no browser can be opened, should tell the user, hide the progress indicator, and allow another try. The test for this dialog should cover both situations, so a later change cannot quietly bring either problem back.

The engine's `Dispose` currently calls `_httpClient?.Dispose()`. That client is shared by every engine, so disposing one engine leaves all the others, and the Google sign-in flow, holding a dead client. The engine should dispose only what it owns, which is its `_mail` component, and leave the shared client alone. I considered giving each engine its own client, but the shared client is there on purpose. The real fault is ownership in `Dispose`, so that is the part to correct.

The dialog test should recreate the conditions that break today. Before opening "emailsettings2", I create an `EmailEngine` for `EmailAccountType.Google` against the session's database and dispose it straight away. That needs the `ActMailmerge.Core` namespace. Then I force one failed sign-in first. I point `PATH` at a directory that does not exist, so nothing can open the browser, click the Google sign-in button, and wait for `progGoogle` to hide. If the failure path leaves the progress bar showing, the wait never finishes. Whether the dialog already handles that failure cleanly still needs a look. After that I restore the saved `PATH` and sign in again, which should succeed against the shared client that is still alive.

The test should check the order of the messages. The first is `TheTestEmailWasNotSentPleaseCheckTheLogFileForMoreDetails` from the failed attempt. The second is `AuthenticatedSuccessfully`. The third is the test-connection result, which should contain "host". The existing token checks then confirm that the retry saved access and refresh tokens. Because `PATH` is process-wide, the test must restore it before the second click. Otherwise the retry fails as well and the rest of the run is affected too.